The explosive barrel script is hard to read in the part that deals damage to whatever the blast reaches. Every tag check and every SendMessage call wraps hit.transform in a redundant cast to Component, so a plain tag dispatch turns into a wall of parentheses. The same noise shows up in other gameplay scripts. I want the barrel code written the way a person would write it, with the casts gone and the behaviour exactly as it is now. Each tag must still get the same message and the same damage value.

Right now the barrel's blast handling first confirms that hit1's tag is neither "Wall" nor "Map". It then walks a nested if/else chain over hit.transform's tag. "Enemy", "EnemyBat" and "EnemyImp" get ApplyExplosiveDamage. "Barrel", "Player" and "Decoration" get ApplyDamage. Every call passes outputDamage with SendMessageOptions.DontRequireReceiver. Each test and call is written as ((Component) hit.transform).tag or ((Component) hit.transform).SendMessage. Transform already derives from Component, and both tag and SendMessage are reachable on a Transform directly. The cast is an upcast that does nothing at runtime, so dropping it leaves the resolved member and the behaviour unchanged.

I'm keeping the edit strictly mechanical. It would be tempting to collapse the six branches into a switch, or to merge the three ApplyExplosiveDamage tags and the three ApplyDamage tags. That would change the shape of the code and make the cleanup harder to check by eye. Order of evaluation and the message per tag have to stay exactly the same, so I'll leave the structure alone and only strip the casts. The same goes for the Wall/Map guard on hit1: it stays as it is, even though it reads a different hit than the branches below it. That might deserve its own look later.

The same cast pattern probably exists across other scripts. Examples are the arctic boss's TentacleKilled message, the spawner's OnTriggerEnter tag check and tank activeSelf checks, and the industrial enemy's rail raycasts. Those should get the same treatment so the codebase reads consistently. Any spot where a cast is a real downcast or changes overload resolution would need a closer look before I touch it. No test asserts anything beyond compilation today. A useful one would place an object with each tag in the blast and check that the right message name and outputDamage arrive. It would also check that an object behind a Wall or Map hit receives nothing.